Two local variables in the Crystal Reports bridge code have names that hide their purpose. In the loop that picks the first B1_CR_ XML data source, the table location sits in a variable called `Name`. It is capitalised like a member and is too generic. In the loop that strips B1 picture objects, the hyperlink text sits in `temp`. Please give both variables descriptive names so readers can follow the selection and removal logic more easily. Behaviour must not change.

The selection loop walks the tables. For each one whose data source type is xml, it reads `table.Location` into `Name`. If that value starts with `B1_CR_XML_DATA_SOURCE_NAME_PREFIX`, it keeps the smallest value seen by `string.Compare` in `ret`. The nearby comment already says "first" means smallest by culture-sensitive comparison. `Name` is a poor choice for two reasons. It looks like a property in PascalCase, and it reads like the table's name even though it holds the location. `dataSourceName` fits better, because the prefix check and the return value both treat it as a data source name. In the picture loop, `temp` holds `HyperlinkText`. It is tested for null and then checked for "$b1$" to decide whether the object is removed, so `hyperlink` says what it is.

This is a pure rename inside two local scopes. Every use has to change together: the declaration, the `StartsWith` check, the `Compare` call and the assignment in the first loop, and the declaration, null check and `IndexOf` in the second. I leave the comparison logic, the empty-string sentinel, and the `> -1` test exactly as they are. Even awkward-looking forms like `"" == ret` could be rewritten, but that falls outside a rename. I also don't touch the long cast chains in the removal call.

Because the names are local, nothing outside these methods depends on them. I still need to confirm that neither new name shadows a field or another local in the enclosing methods. No new test is needed. Existing tests of data source selection and picture removal should pass unchanged, which confirms the behaviour is the same.